The supplying-relationship tests for the planner listings with sourcing strategy seed distribution-strategy rows in cprpd710 directly by cluster and item, with no scenario, strategy key or effective dates. The listings are called with scenario "SC1" and today's date, so the fixture does not describe how a strategy is picked for a scenario and date. I want the test data to tie scenario SC1 to a strategy with an effective date. The assertions should then check what the listings return for that data. Otherwise the tests can pass or fail for reasons unrelated to the real scenario-based lookup.

The test setup fills cprpd710 with three rows for cluster C1 and C2: an item-specific 60% row for I1 (allocation 1), a generic 40% row with an empty item (allocation 2), and a 100% row for I2. None of them carry a strategy key, and nothing links them to scenario SC1 even though both ListWithSourcingStrategyForPlanner and ListByClusterWithSourcingStrategyForPlanner are called with "SC1" and s_today. The current assertions expect two strategies for C1, one for C2, and two per receiving item in the cluster listing. That shape probably only holds because the fixture ignores the scenario-to-strategy link that the manager likely resolves through cprpd705. I still need to confirm that in the manager.

I am making the fixture model that link. I add a cprpd705 row that maps scenario SC1 to strategy ST1 with an effective date of 2026-01-01T00:00:00 and an expiry of 0, which I take to mean open-ended. I key every cprpd710 row by scst=ST1. I also cut the data down to one generic 60% row for C1 (empty item, allocation 1) and the 100% I2 row for C2. Keeping the old I1-specific row and the allocation-2 row would mix two questions in one test: how strategies are resolved by scenario, and how item-specific rows compete with generic ones. I would rather keep this test about the first question. The effective date has to be on or before s_today for the strategy to apply. I need to check that s_today is not earlier than 2026-01-01. If it is, the lookup would probably find nothing.

With this data the item listing should give exactly one strategy per relationship. For C1 that is 60% with an empty receiving item, and for C2 it is 100% for I2. In the cluster listing for C1, I1 and I5 should each get one strategy. I5 has no row of its own, so the generic row should apply to it: 60% with sourcing allocation 1. That pins down that a blank item acts as a wildcard across the cluster's receiving items.

No production code needs to change for this. The remaining cprpd100 inserts for cluster C9 stay as they are. The tests should assert the counts, the percentages, the receiving items, and the allocation byte, so that losing the scenario link or the wildcard handling shows up as a failure.